When the Rival Executioner is collected, by the player or by the opponent, and the noble deck is already empty, the game throws a null reference error and the collect action breaks. Collecting it with no nobles left should simply give nothing, without erroring.

Both Collect and Collected on RivalExecutioner ask the NobleDeck for its top card through GiveTopNoble. They then reparent that card straight away, to playerScorePile or to oppScorePile, and move it to the first sibling slot. If the deck is exhausted, GiveTopNoble probably returns null. Reading transform on that null is what throws. The fix I want is to have each method return early when the noble is null, so the card simply grants nothing.

I could instead make GiveTopNoble never return null, or have callers check whether the deck is empty first. But other nobles probably rely on the current contract, so I'd rather guard right here at the call site. I'll keep the SetAsFirstSibling ordering as it is, because Missed reads child 0 as the newest score card.

It's still worth checking whether other GenericNoble subclasses call GiveTopNoble without a guard. A test should collect the card from both sides with an empty deck and assert that there is no exception and that neither score pile's child count changes.